Fuel never comes back on its own. Once a player spends fuel, the fuel countdown timer has no effect on the tank, so the player stays short until they add fuel some other way. Fuel should regenerate over time. Each time the countdown finishes it should return a small, configurable amount, up to the full tank a new player starts with. The timer should run only while the tank is below full.

Today CountDownController sets up several local countdowns in OnAwake, including CountDownFuel. Nothing connects the fuel countdown to PlayerInfo.Fuel, so ending it changes nothing and nothing restarts it when fuel drops. I will take the cap from GameData's StartItemData.StartFuel, the tank a new player gets, so there is no second number to keep in step. The refill amount goes in a serialized field with a default of one. I subscribe to CountDownFuel.OnComplete in OnAwake. On completion, the handler adds at most the step, clamped with Mathf.Min to the room left in the tank. That way a large step cannot push fuel past full, and a full tank gets nothing.

To restart the timer I use Update. If the countdown is Done and fuel is below the cap, I call StartCountDown. Polling avoids hooking every place that spends fuel, such as UseFuel, and it also picks up spending from any other path. When the tank is full the countdown stays Done.

A test should cover three things. With a one-second MaxTime, spending fuel starts the countdown. After it ends, fuel has gone up by exactly one step. At full, fuel stays at the cap and the countdown is left Done, with no exceptions raised.